When a device is disconnected and then reconnected, choosing it again can return the page that was kept from the earlier connection. That page is still bound to the old, dead link. Choosing a reconnected device should give a fresh page over the new link, reporting the right product.

The view model keeps the page it made when a device was chosen, probably cached per device entry, so choosing the same device again reuses it. That reuse is fine while the link is alive. After DisconnectCommand runs on the DeviceItemViewModel, though, the entry leaves DeviceScanViewModel.Devices, and the kept page still wraps the old connection. A later scan finds the device again, but the cached page comes back tied to a link that no longer exists. I want the cached page to be released along with its entry. I prefer that to a check on the page's link health every time it is chosen, because the entry's removal is the natural point at which the link ends. Whether the disposal code belongs in the device list or in the main view model still needs a look.

The test pins down this case. It connects to a SimulatedInstrument named "CR300" and chooses index 2 via ChooseAsync. It then disconnects the first device and polls until Devices is empty, waiting up to 100 times 50 ms. Next it chooses again on the same main view model. It asserts that the new page is not the same object as the old one, and that its SystemParam.ProductId reads "CR300", which shows the new page really talks over the new link.